Two workarounds that every test touching the shared main window needs live only in the settings job tests. One stops the run from hanging when the test domain unloads and the main window asks about logging out in a modal box. The other makes tool-button clicks reach the main window under Mono. Any other test class that opens the main window or clicks its tool buttons runs into both problems. Both fixes should apply to every test through the shared harness, so no test class has to repeat them.

Today SettingsJobTests has a static constructor that hooks AppDomain.CurrentDomain.DomainUnload and sets Program.g_bExceptionExit. When xunit unloads the domain, the thread abort closes the shared main window. Its FormClosing then skips the modal logout prompt that nobody would answer. The class also has its own private ClickTool. It posts to the UI thread, finds the item with Harness.ToolItem, and calls ToolStrip.OnItemClicked through reflection on item.Owner. It does this because Mono's ToolStripItem.PerformClick, which Harness.ClickTool uses, does not raise ItemClicked, and that event is what MainForm acts on. Both fixes sit in one class, but the problems belong to the shared main window, not to settings.

I am moving the unload hook into the harness, at the point where it first builds the shared MainForm, just after UseServer(SharedServerPort). That way it is registered only when the shared main window is built, and no matter which test class builds it first. A static constructor would have to be copied into every class. The hook only sets a flag, so it does no harm if nothing else runs afterwards.

For clicks I am deleting the local ClickTool, and the password-change test calls Harness.ClickTool directly. That only works if Harness.ClickTool raises ItemClicked on the owning strip the way a mouse click does, instead of relying on PerformClick alone. I need to check that helper and update it, and check that other tests using it still behave correctly once ItemClicked fires. The modify-password flow should still open ModifyPassWordForm from tsb_modify_pw. The run as a whole should still end without hanging on the logout question.